When the voucher series panel opens, each handler that fills in its part of the panel separately looks up the selected series and reloads its full saved configuration. Opening a series should read that configuration once and share it among all the handlers. Reopening the panel later should still show the series as saved.

Several partial-class handlers in frmConfigVoucher respond to KpGroup2.VisibleChanged: settlement, e-way/e-invoice, plain, additional/optional fields and setups. Each one checks visibility and the selected node, converts the node's Tag to a code with MasterSeriesIDName2Code, and calls LoadVoucherSeriesConfig. So one opening of the panel resolves the same code and loads the same series once per handler. I'll move this into a single helper on the form. It keeps the loaded code and config, reloads only when the code differs, and passes back a copy through a ByRef parameter.

The cached copy has to be dropped when the panel hides. Otherwise a series saved and then reopened would show stale values. So the helper clears OpenedCode whenever the panel is not visible or no node is selected. It exposes OpenedCode for the setups handler's Master1 query, which also uses the code. A test should show one load per opening, and after hiding and reopening, freshly saved values.